The sound recorder tests include a case whose name says the chosen encoding reaches the recording. Yet it picks MP3 and then asserts that the file reads back as a PCM wave. It proves nothing about the choice and misleads readers, so the suite should no longer carry it.

ChosenEncodingReachesTheRecording sets EncodeFormats.ForRecording to ENCODING_FORMAT_MP3 and sets an MP3 encode mode through a bare cast, (enumMp3EncodeModes)1. It records from the input device for a short pump, waits for RecordingFinalizationDone, and then opens the ".mp3" file with WaveFileReader, asserting WaveFormatEncoding.Pcm. So the check it makes contradicts its own name. If MP3 encoding really reached the file, WaveFileReader would probably fail on it. As written, it pins down that the choice is not honoured. I don't want a green test that reads as a guarantee of the opposite.

I am dropping the case rather than rewriting it. A real check of MP3 output would need a reader for that format, and that still needs a look. The rest of the class stays as it is. I am also tidying the shared test helpers at the same time: message boxes are answered through Ui.Answering, and OnDialog failures surface when Run ends. This test used none of those, so nothing else depends on it.